Shrinking a chart's saved range list leaves stale entries in the registry: the old values are not cleared from the key the new ones are written to. Separately, reopening the chart's Y-range context menu leaves the previous text box still painted on screen. Saved ranges should match exactly what was saved, and the menu should show only its current items.

SaveRangeList writes through rkey, which is built from MainForm.ProgKey, chart name and regid. The cleanup instead opens a hard-coded "Software\\LanvaLix Svc.\\SiteAnalyzer\\..." path under CurrentUser. When that path does not match ProgKey, nothing is deleted, and a shorter list leaves its old tail behind. Rather than fix the literal, which could drift again, I'll derive the cleanup path from rkey by dropping everything up to and including the first backslash. This probably assumes ProgKey begins with a hive name such as HKEY_CURRENT_USER, which needs a check. A test should save a long list, then a shorter one, and confirm that no extra values remain.

In the Y-range menu, m.Items.Clear() only detaches the items. A removed text box item still paints, so stale input shows up. Disposing each item in a loop over Items[0] removes it from the collection and destroys its hosted control. The annotation menu in SiteAnalyzer needs the same fix. A test should open the menu twice and check that only the new items exist and the old text box is gone.